Screens do not release their own content when they leave the stack. The player select splash, the three help pages, the single-player menu, the main menu, the quest menu and the game screen all keep their assets loaded after they close. Over a long session this grows memory for no reason. Every screen that closes should unload what it loaded. One exception: the menu theme keeps playing after its menu closes, so the song that is playing must stay usable. The tests should check both rules.

Today the tests check which screen is on top, how many screens there are, and the game and player-selection state. Nothing says whether a screen that has gone let go of its assets, and the screens keep them loaded. Each screen holds its own content manager, usually in a field called content; the game screen calls its field Content. A screen counts as unloaded when that manager's private loadedAssets dictionary is empty. I want a test helper that reads that field by reflection, with the field name as a parameter that defaults to "content". That is less intrusive than giving every screen a public property just for tests.

The awkward case is the menu theme. The menu that starts the background music owns the song through its content manager. Unloading that manager while MediaPlayer is still playing the song would dispose the song in the middle of playback. So that menu's UnloadContent should skip content.Unload() when MediaPlayer.Queue.ActiveSong is the same object as its bgm, and unload normally in every other case. Comparing by reference keeps the check exact and avoids matching by name. The other screens with their own managers probably need matching unload overrides. I still need to check each one.

In the tests, I keep the screens the driver returns and assert they are unloaded after they leave: the splash after Start, all three help pages after returning to MainMenu, and the game screen after quitting. In the menu test, I press B one more time so the quest menu closes too. Then I check that the single menu, the second main menu and the quest menu are all unloaded, and that the active song is still not disposed.